Time chart titles start out at 14 with a bold weight, but the title font size property declares a default of "13". The starting title style should be 13 and light in both the WPF client and the analytics time chart, so the initial state matches the advertised default.

Right now the WPF client time chart backing fields set m_fontSize to 14 and m_fontWeight to FontWeights.Bold. The analytics time chart has the same values. There, FontSize carries a ManuscriptProperty attribute with Default = "13". So a title that has never been set looks different from the declared default. The field comment says these values are only the starting values, used until a setter runs. That means changing the initializers is enough. I don't need to touch the setters or add reset logic.

I'll change m_fontSize to 13 and m_fontWeight to FontWeights.Light in both classes so they stay in step. I'll leave style, stretch, color, alignment and margin alone. Saved charts that explicitly store 14 or Bold probably still load those values through the setters. I should check whether FontWeight also has a declared default that needs to agree. A test should build a fresh time chart in each layer and check that the initial size is 13 and the weight is Light.